The system information screen reached from the main menu has no end-to-end test coverage. I want a test that opens it through the menu with the very-advanced system info setting on, checks that the local version is displayed, opens the drive information window and closes it, and then tries a version-up. The version-up should use a tool placed on a USB-disk folder that was not made for this machine type, and the test should confirm the tool is refused with a message. Without such a test, a regression in the version display, the drive view or the version-up guard could go unnoticed.

The menu test class already drives the main window with RunMain, ClickMenu, OnShown and Press. Nearby tests also work with scene and system.ini data through DataStore. Nothing yet covers SystemInfoToolStripMenuItem and the InformationForm it opens. The advanced parts of that form, the drive info button and the version-up run, probably only appear when SystemInfo/VeryVeryAdvanced is set in system.ini. So I set that key and save before starting. The refusal path depends on which kind of machine the program thinks it runs on. That is held in FZ_SharedClass's private static _isPC, and there seems to be no public setter. I set it to 0 through reflection, which avoids adding a test-only hook to production code. Whether 0 is the value that makes a file named VerupXP.exe not match the machine still needs checking against the version-up code.

For the tool I copy If_UI.exe from the program folder into a USBDisk folder under the data folder and rename it VerupXP.exe. It is a real executable with the wrong name and purpose for this setup, so the check should reject it. Each dialog handler has to be registered with OnShown before the button that opens it is pressed. The chain is: press btnRunVersionup, confirm in VersionUpConfirmForm, pick the folder and file in the FileExplorer, and then the MessageDialog reports the refusal. The handlers run in that same order. For the MessageDialog I call PerformClick on btnOK found with SettingUIRun.Find. I probably do this because Press may expect a different control layout.

The test should check that lblVersionLocal is not blank, that DriveInfoForm was shown and closed, and that the confirm, explorer and refusal dialogs each appeared. Finally it closes the form with btnClose and asserts that the InformationForm handler ran. Since _isPC is static, it may carry over into other tests. I need to check whether shared setup resets it.